In rack style the row headers show numbers as well as the column headers. When the mouse is over a numbered row header, it is taken for a column header. Actions on that row then hit the wrong column. Row header text in the row header column should be treated as a row label.

GetLocationType works out what the mouse is over when PlatePosition.returnSiteNo() is 0. Any header text starting with a digit is parsed into iData and returned as LocationType.ColHeader. All other text is looked up as a row label. That rule only holds while rows are labelled with letters. With IsRackStyle the row header column carries numbers too, so pointing at it counts as a column header. I don't want to sort them by the text, because "3" on a row header and "3" on a column header read the same. Where the cell sits is what tells them apart.

So I'll add a small helper, isRowHeaderUnderMouse. It loops i from 1 to plateHeight and checks IsMouseOver on myGrid.Children[i * ColumnCount]. That assumes the first child of each grid row is its row header, and the corner cell at index 0 is skipped. The digit test then also needs that helper to say no. Text starting with a digit on a row header falls through to the row label lookup, which probably still needs a look to check it accepts numeric labels. A test should hover a numbered row header in rack style and expect a row result, not ColHeader, while column headers still come back as ColHeader.